Training units picks recruits with its own private copy of the "free recruit" rule, separate from the rule the rest of the citizens code uses. The two can drift, so the count of available recruits shown to the player may not match who training actually takes. Training should use the shared rule, and duplicated citizen helpers in this file should go.

Today the training command walks `_citizens` and calls the private `IsFreeRecruit`. That helper checks for no job (`WorkBuildingId == 0`), the `Worker` cohort, and that the citizen does not live in the town hall. It also calls `FindOptional(BuildingKind.TownHall)` again for every citizen it tests. The partial class probably already has `IsAvailableRecruit`, which takes the town hall id as a parameter and is what the recruit count relies on. Keeping two versions of one rule invites divergence, so I'll delete `IsFreeRecruit`. Before the loop I'll resolve the town hall id once, using 0 when there is no town hall, and pass it in. `RemoveCitizenAt`, with its possession release, probably also exists elsewhere in the partial class. I'll remove this copy, but I still need to confirm that the remaining one releases possession the same way and that callers build.

One edge case needs checking. With no town hall the id is 0. I have to make sure `IsAvailableRecruit` treats 0 as "no town hall" and doesn't exclude citizens whose `HomeBuildingId` is also 0. A test should cover three cases. With a town hall, courtiers living there are skipped. With no town hall, homeless idle adult workers are still recruited. The number picked never exceeds `command.Count`.